The IAsyncIO interface names the operation-context parameter of ReadAsync and WriteAsync "context1". Callers that pass arguments by name have to write this odd, numbered name. The parameter should carry a clear name, and every calibration page that calls these methods should keep compiling against the interface.

Right now IAsyncIO declares ReadAsync and WriteAsync with a first parameter called context1. The calibration wizard pages in SOLRELIO.OrionSGMBL call both methods with named arguments: context1 for the OperationContext, then items and callback. In this file that means the write that sends StartCalibrationOnCalGas = 0 to stop calibration, and the read of CalibrationType. It is unclear why the name has the trailing "1". Nothing else uses that name, and it makes the call sites harder to read.

I am renaming the parameter to context in the interface. A rename breaks every caller that uses the name, so each context1: argument in these pages has to become context:. I could switch the calls to positional arguments instead, but that would drop the labelling the other arguments already use. Priorities, items and callbacks stay exactly as they are. I still need to check any other implementers of IAsyncIO, and any remaining callers outside these pages, so they match. A successful build is the real test, and behaviour should not change.